The label properties dialog has no way to set a label's relative position from here. Users need to edit it directly from this screen, see the preview reflect the new position, and have a cancel restore the earlier position untouched.

The properties form holds the label being edited in mEtiquette and keeps a Position field, which Button2_Click compares against OriPosition to decide whether the position has changed. PApercu is repainted with Invalidate after edits. Button7 is meant to open the relative-position editor, but it has no handler yet. I plan to construct PositionRelativeEtiquettes on mEtiquette itself rather than on a copy. That editor probably writes PositionRelative live as the user drags, so I save the original point first and put it back whenever ShowDialog returns anything other than OK.

After the dialog closes, either way, I copy mEtiquette.PositionRelative into Position and invalidate PApercu. That way the preview and the Button2 comparison both see the final value, and a cancel leaves Position equal to what it was before. A test should check two things. After a cancel, PositionRelative is unchanged. After OK, Position matches the new value and HasPositionChanged ends up set when Button2 runs.